The ship networking scripts carry one-use local variables that only alias a value read once, such as a cached NetworkManager reference in the bounce RPCs. They add noise without adding meaning. I want them removed for readability, and gameplay behaviour must stay the same.

In ShipBounce, both ApplyBounceServerRpc and ApplyBounceClientRpc copy the inherited NetworkManager property into a local nm. They then check it for null and IsListening. The server RPC also uses nm.SpawnManager.SpawnedObjects to resolve the target NetworkObject. The local is not needed for correctness. I plan to read NetworkManager directly in each place. That reads the property two or three times instead of once, but it is probably a cheap getter that returns the same instance within one RPC. The == null comparison keeps Unity's overloaded equality, so the guard behaves as before. The related scripts (NetworkShipHealth, NetworkShipController) get the same treatment, folding their temporaries into the existing ?. chains.

Nothing else should change. The early return when the manager is null or not listening stays, and so does the lookup by targetNetworkObjectId. The client still adds deltaV to _rb.linearVelocity. A test should pin three things. An RPC does nothing when the manager is not listening. An unknown target id returns without error. A valid bounce adds deltaV to the target's current velocity.